Several methods store a value in a local variable only to return it on the next line. Examples are the reconnect result from `Connect`, three copies of the captured radio events array, and the channel array from `GetConfiguration`. This adds noise for readers. The cleanup should return these values directly, with no change in behaviour.

In the reconnect path, the code calls `currentChannel.Connect(newSettings.settings)`, stores the bool in `result`, and returns it. In three event-capture methods, each builds `radioEvents`, copies it with `ToArray()` into a local `EventData[] result`, leaves a blank line, and returns that local. `GetConfiguration` in the other file does the same with `m_channels.ToArray()`. None of these locals is read anywhere else, so each assignment-then-return can become a direct return of the expression. Evaluation order and the try/catch boundaries stay the same. The `ToArray()` calls still happen inside the try block, so any exception still reaches the same catch.

I'm keeping the "Return an array representation of the captured events" comments, because they still describe the return. This is purely cosmetic, so no new test is needed. The existing tests for reconnect, event retrieval and `GetConfiguration` should pass unchanged, and a quick build should confirm no other code refers to the removed locals.